Loading a saved theme from XML corrupts it. The restored borders and highlight text come back different from what was saved, and a popup colour that is white is not always replaced with the light grey fallback. Themes should round-trip exactly as saved.

ReadXml walks the Color elements and sets every property it finds by name through reflection. HighlightColorMask is one of those properties, but it is derived, and its setter writes into the borders and highlight text. Depending on element order, reading it either overwrites values that were read earlier from the file, or gets overwritten itself. Either way the loaded theme differs from the saved one. I could reorder the elements on save or stop writing the mask out, but older files already contain it. So the simplest robust fix is for ReadXml to skip that property name and rely on the explicitly saved colours. I also update the doc comment to say so.

Separately, the check `Popup == Color.White` compares Color structs, which compares name and known-colour state as well as value. A white built from ARGB, for example one loaded from XML, fails that check, so the fallback grey is not applied to it. Comparing ToArgb() values fixes this.

Tests should save and reload a theme and assert that the borders and highlight text are unchanged, in either element order. They should also check that an ARGB-constructed white popup becomes (220, 220, 220).